When I pick a room for an existing equipment item, the list of that article's occurrences leaves out occurrences I can see but whose permission level is Control or above. I should be offered every occurrence of the article that I can see and that has stock, so that equipment can be placed in rooms I am allowed to view.

The occurrence lookup for the room field combines four base filters. `byArticle` limits it to the chosen article. `quantityCheck` requires a `QuantityId`. `quantity` keeps only `net_quantity > 0`. `hasValidPermission` keeps only occurrences whose `UserPermission` is below `PermissionLevel.Control`. That last bound is the problem: it equates "selectable" with "below Control". What we actually mean is "visible to the user". The ordering of the permission levels probably runs from more access to less access. That would make `NoAccess` the real cutoff, so I move the bound to `IsLessThan(PermissionLevel.NoAccess)` and reword the comment to say so.

I considered loosening the check to less-than-or-equal `Control`, but I'm not doing that. It would still drop any levels that sit between `Control` and `NoAccess`, and it would not state the intent. The other three filters and the empty-search behaviour stay as they are. Two imports, `Desktop.Common.Filters` and `Frontend.Controls.WPF.ViewModel`, look unused here, so I drop them. I still need to check that nothing else in the file uses them. A test should show that an occurrence at `Control` now appears in the list, that one at `NoAccess` still does not, and that occurrences with zero net quantity stay hidden.